When a trigger's script is displayed again in the trigger viewer, the cached result is reused in the wrong situations. With no old or new trl, it is reused only when the creation callback differs. When exactly one of the two is present, the lookup can crash. Reuse should happen only when the trl type and callback truly match, and the lookup should never throw.

The caching check compares `oldTrl` and `newTrl` before returning the existing `result` and calling `DisplayTriggerScript(0)`. In the branch where both are null, it requires `result.CreateTrlCallback != createTrlCallback`. That looks inverted. The `else if` branch, and the sense of reuse in general, ask for the same callback. As written, the same request goes through the rebuild path, and a request with a different callback gets stale content. I'll flip that to `==` so both branches agree.

The `else if` branch checks `oldTrl != null` but then calls `newTrl.GetType()`. If `oldTrl` exists and `newTrl` is null, that throws a NullReferenceException. I'll add `newTrl != null` rather than restructure, which keeps the short-circuit order. The case with only `newTrl` present already falls through and isn't reused. Tests should cover same versus different callback with both trls null, and old-present with new-null, to confirm there is no throw and no reuse.